The if-branch enum `WpfCommon.StepIfItemType` goes by different member names in different places: `Dbc`/`Smbus`, `IfDbc`/`IfSmbus`, `DBC`/`SMBUS`/`DEF`, `First`/`After`/`Last`, and `DbcIfItem`/`SmbusIfItem`. The step views and view models should all use one consistent naming so the code builds and is readable.

The template selector picks a DataTemplate for if-rows by comparing `data.IfItemType` against `StepIfItemType.Dbc` and `StepIfItemType.Smbus`. It falls back to "IfStepSettingDataTemplate1" for anything else. Other view models and controls compare the same property against `IfDbc`, `DBC`, `After`, `DbcIfItem` and similar names, so every file has its own idea of the members. I'm settling on `If`, `DbcIf` and `SmbusIf` and renaming all references instead of adding aliases. Duplicate enum members would just keep the confusion alive. In the selector this only means swapping to `DbcIf` and `SmbusIf`. The branch structure and resource keys stay the same.

The ordering checks elsewhere use `<` and `>` on the enum. They depend on the declared order being plain If, then DbcIf, then SmbusIf, which matches the comment about IfDbc rows sitting between If and IfSmbus rows. The enum definition itself still needs a look to confirm that order. A test should check that each of the three if types gets its matching template, and that insert ordering still rejects a DbcIf placed after a SmbusIf.